On Oracle, checking a warehouse table's indexes against its model goes wrong. The primary-key name can be taken from another table's constraint, and an index column matching no model field is not detected. The check must reflect this table's real primary key.

Today the "Constraints" metadata query is restricted only by CONSTRAINT_TYPE = PRIMARY KEY. The first CONSTRAINT_NAME read is therefore the first primary key in the whole schema, not necessarily the one on aNomTableBD. Every later comparison of index names against that name can be wrong. I will add a TABLE_NAME restriction with aNomTableBD, as the index query already does. The "first row" assumption then holds, because a table has at most one primary key.

The second problem is in the do/while loop that looks for the index column among aModele.mrChampBIList. The test i == aModele.mrChampBIList.Count sits inside the loop, before i++. If the loop bound num4 is the list count, as it probably is, that test can never be true there, so an unmatched column never gives false. I will move the test after the loop, where i equals the count exactly when nothing matched. It must still close and free tDAMetaData before returning. The UniDAC connection needs the same two fixes. A test should cover a table whose primary key spans two model fields plus a secondary index, and expect the check to pass. A column outside the model should give false.